Callers ask for sorting with names that the SortingOption enum does not have, such as ProjectNo, LatestEdit, OpportunityCloseDate or DocumentCreated. They also need a number sort and a few more orderings. Those names should be accepted and should map to the sort orders that already exist, so that each caller keeps its own name.

SortingOption today ends at Description. It offers date sorts such as ModifiedDate, StartDate, EndDate, CreatedDate, FollowUpDate and CloseDate, plus Code, but nothing for a project number and nothing for ascending-by-name, descending-title or oldest-first ordering. Callers use their own words for the same orders. I could add a separate member for each word, but then every switch over the enum would need new cases, and two values meaning the same sort would drift apart. Aliases (Modified = ModifiedDate, ProjectNo = Number, Undefined = None, and the rest) share the underlying value, so whatever handles their target value covers them at no cost.

I'll add the four genuinely new members (Number, NameAscending, DescendingTitle, DefaultOldestFirst) after Description, so no existing value moves. Only the new ones will need real handling wherever sorting is applied, and those places still need a look. Aliases also mean Enum.ToString and parsing can return either name for a shared value, so anything that persists or compares enum names should be checked. A test should confirm that each alias equals its target and that earlier values are unchanged.